When "save password" is on and a player changes their password on the Private tab, the login panel keeps the old saved password. After logging out, the prefilled password is stale and login fails. The saved password should follow the change.

Right now, when the change-password request in DoimatkhauTab succeeds (errcode == 1), it only calls Back(). Nothing touches LoginSave, so with LoginSave.SavePass on, the stored password is still the old one. The next time the login panel opens, it fills in a password the server now rejects. The fix is small: on success, and only if SavePass is set, write password.text into LoginSave.Password before going back. If the player never opted to save, I leave the stored value alone rather than writing a password they didn't ask to keep. I should check that password.text is the new-password field and not the current-password one.

For the test, I extend the existing change-password account test. Before logging in, I turn on LoginPanelMgr.chkSavePass so saving is active. After Logout, I assert that the screen shows password = "secret02". The rest of the test should still pass: the old password gets WrongPassword and the new one logs in.